The scene player treats menu pages that a CanvasGroup has faded out and made click-through as if they were still on screen. ListActiveUi lists their controls, and "press" clicks their buttons. A closed page therefore looks open, and tests can press buttons the user could never reach. Hidden pages should be left out of the listing, and pressing anything on them should be refused with a clear message.

Today ListActiveUi filters only on activeInHierarchy. The "press" command checks only that the target has an IPointerClickHandler and that CoveredBy finds nothing drawn over it. Some menus close a page by setting a CanvasGroup's alpha to 0 and turning blocksRaycasts off, without deactivating the page. The objects stay active, so the player keeps listing them and clicking them. A test waiting for a panel to disappear, such as the avatar configurator after Save, or checking that the hair page replaced the face page, could then never pass or could pass wrongly. I'll add a small FadedOut helper. It walks GetComponentsInParent<CanvasGroup>() and reports true when any group has alpha <= 0 and does not block raycasts.

I'm requiring both conditions on purpose. A group that is merely transparent but still blocks raycasts is still in the way of clicks. A non-blocking group that is still visible is probably just decoration. Checking parents, not only the object itself, matters because the fade usually sits on the page root, not on each button. The press check goes before the cover check so the message says why the press was refused. Tests should confirm that a faded page's buttons vanish from ListActiveUi, that pressing one reports "is faded out", and that the configurator flow ends with no AvatarConfigurator entries listed.